The support-path code that saves to and loads from the Windows registry under HKEY_CURRENT_USER needs to keep compiling and keep using the system registry when another `Registry` name appears in the project's namespace. Otherwise the build breaks, or the code binds to the wrong type.

Right now `saveSupportPaths` and the loading path get at the current-user hive through the short name `Registry.CurrentUser`. That relies on `Registry` resolving to `Microsoft.Win32.Registry`, probably through a using directive. Other work in the project brings in a `Registry` symbol of its own inside `BrareRio`. Inside `namespace BrareRio` the compiler checks the enclosing namespace before any using directives, so the short name would resolve to the project's `Registry` instead of the system class. That either fails to compile or silently targets the wrong type.

I'll write `Microsoft.Win32.Registry.CurrentUser` out in full at both places. A using alias would also work, but it adds indirection and still leaves the short name ambiguous to a reader. Renaming the new symbol isn't my call here. Nothing else changes. `RegistryKey` still comes from the using, the subkey opening and the null checks stay the same, and the read path still checks `RegistryConfigPath` for null or empty first. A test should confirm that saving and then loading support paths still round-trips through HKCU.